The tour form crashes with a null reference error when no row is focused in the grids. This happens in three places: viewing a tour's details when the tour grid has rows but none is focused, adding a new tour price when no tour is selected, and deleting a tour price when no price row is focused. The edit and cancel actions already do nothing in this situation. These three actions should behave the same way, so that clicking them with nothing selected does not take the form down.

In the view handler, the code checks that gridView5.RowCount is above zero and then casts GetFocusedRow() to Tour. It passes oDefinition.Authority straight into BelteTixMain.SecControl. Having rows does not mean one is focused, so oDefinition can be null there. The edit and cancel handlers already guard against this, and a comment here even points out that this handler does not. I'll add the same early return when oDefinition is null. The delete path has the same problem: it calls Validate(), takes the focused TourPrice from bandedGridView1 and sets its State with no null check. I'll return early there as well, before islem is changed or UpdateTourPriceAsync is called, so nothing is sent for a missing row.

The new-price initializer is different. It fills in the TourPrice that bandedGridView1 has just created, and it reads tour.RecId and tour.Currency from the focused tour in gridView5. Returning early would leave the new row with none of its defaults: State.Added, prices, sales dates, record user and so on. So I'll guard only the two assignments that read from tour, and still set every other default. With no tour selected, the price ends up with no Tour or Currency set. Whether the save path rejects that needs a look. Blocking the add completely would have to happen in the grid's add setup, not in this initializer. tourPrice itself is taken without a check, but this handler probably only runs for a row that was just created.

Tests should cover three cases. Viewing with rows but no focus returns silently and never calls SecControl. Deleting with no focused price makes no update call and leaves islem as it was. Adding a price with no focused tour fills in all the defaults and leaves Tour and Currency unset.